The managed declaration of the AC420 COM control is missing members that the control itself exposes. It lacks the form-level properties that come before and after the font property, and it lacks the two device settings that sit between the clerk methods. Because calls go through the interface's slot layout, every method after a missing member lands in the wrong slot, so driver calls such as sending prices or clerks can call the wrong routine. Callers also cannot read or set the 650 mode or auto-tender options. The declaration needs to match the control's real member order and types.

Today IAC420 is a [ComImport] interface that starts with the three font members sharing DispId -512 and then goes straight to the driver methods. Its own comment warns that removing or reordering those font members shifts the vtable slots of every later member. That warning applies just as much to members that were never declared. The control is an ActiveForm-style object. Its interface carries the usual form properties: Visible, AutoScroll, AutoSize, AxBorderStyle, Caption and Color before the font, and KeyPreview through VisibleDockClientCount plus Enabled after it. None of these is declared, so SetClerkOptions, SendClerk and the rest are bound to slots at least 35 places too early. The driver methods also skip DispIds 226 and 229, which are the Mode650 and AutoTender properties, and that moves everything after each gap by two slots again.

I want to declare the missing members in their true positions rather than, say, switching callers to late-bound IDispatch calls by DispId. Late binding would hide the slot problem but would throw away typed calls, and the class declaration would still not match what the control really is. Each property has to keep its exact access kind, because a get-only property takes one slot and a get/set property takes two. Active, AlignDisabled and VisibleDockClientCount are read-only. Caption uses the standard DispId -518, Color uses -501 with the OLE_COLOR alias as uint, and Enabled uses -514. AxBorderStyle and PrintScale need the TxActiveFormBorderStyle and TxPrintScale enums, which must exist with values that match the type library.

AC420Class implements IAC420, so it needs matching extern virtual members with the same DispIds and accessors in the same order. Otherwise it will not satisfy the interface. The comment about DispIds 226, 229 and 230 being absent stops being right for 226 and 229 and needs a look so it only describes what is still true. Any other members further down the interface probably need the same check against the type library.

A test should confirm that the slot order of IAC420 matches the control's type library entry by entry, for example by comparing Marshal.GetComSlotForMethodInfo for each member against the typelib order. Against a registered control, it should check that a known driver call such as SendClerk reaches the right routine and that Mode650 and AutoTender round-trip a value.